The waveform view misbehaves in several ways. If a file that cannot be read is opened while another is playing, the old stream stays open but its audio info is lost. Closing a file leaves the old sample columns behind. Shrinking the view near the end of a short file can throw. The end position drifts when fewer samples exist than the view is wide. Scrolling back a little shows stale data instead of redrawing. The view should always show the samples that match its window and size, and a failed open should leave the current file alone.

OpenFile assigns the result of GetAudioInfo straight to _info and only then checks it. When the probe fails, CloseFile is not called, so the old stream handle stays open while _info becomes null. The doc comment even says so, but the model is left half-broken: a stream with no info. I'll probe into a local and only touch _info after CloseFile has run. That way a failed open keeps both the stream and its info. I also want OpenFile to build _waveBitmap again at _waveWidth by _waveHeight. The size can change while no file is open, and the old bitmap would then no longer match. CloseFile resets _info and the sample range but keeps the column lists, so I'll clear _valuesLeft and _valuesRight there too.

Both resize paths handle shrinking with RemoveRange(width, _waveWidth - width). This assumes the lists hold exactly _waveWidth columns. Near the end of a file, or with a file shorter than the view, they hold fewer, and RemoveRange then throws. _endSample is also pulled back by the width difference rather than by what was dropped. I'll work out the number to remove as the list count minus the new width, floored at zero. I'll take that many from the tail of each list and subtract the same amount from _endSample. The right channel uses the same count, because it is only filled when ChannelCount is 2 and then tracks the left. Removing from count minus removeCount instead of from width gives the same result when the list is full, and it is also correct when the list is short.

Growing has the opposite fault. _endSample moves by width - _waveWidth even though ReadStream may return fewer samples near the end, so the end runs past the data actually held. The read already returns count, so adding count keeps one sample per column. The forward branch of SetStartSample adds s to _endSample. s is probably the shift distance, and it has the same overshoot when the tail read comes up short. There too I'll add count.

SetStartSample only decodes again when nothing is loaded, when the new start is past _endSample, or when the window lies wholly before _startSample (startSample + _waveWidth < _startSample). A small backward move falls through to the "keep values and redraw" case, so the view shows columns for the wrong position. I could add a backward branch that drops tail columns and decodes a new head. That mirrors the forward branch, but it means prepending to the lists and more bookkeeping for an uncommon move. Changing the condition to startSample < _startSample sends every backward move to the full re-read, which is correct and simple. The only case left redrawing as-is is an unchanged start, and I'll update the comment and summary to say so.

Edge cases: a list count already at or below the new width gives removeCount zero, which makes RemoveRange a no-op and leaves _endSample alone. A mono file never touches _valuesRight. A re-open after a failed one still has a valid _info for the resize code. After CloseFile, with _startSample at -1, the next SetStartSample takes the re-read path.

Tests should cover several points. A failed OpenFile keeps the previous info non-null and the stream usable. CloseFile empties both lists. Shrinking the width of a file shorter than the old width does not throw and leaves _endSample equal to the start plus the column count. Growing at the end of a file moves _endSample only by the samples read. A small backward SetStartSample yields the same columns as opening fresh at that start.